Tidy up the quad-colour helpers in the Bridezo.Shapes code. Create4QuadArray stores its pixel array in a throwaway local only to return it on the next line. The ignoreHeight computation is cluttered with redundant (int) casts on integer literals. Both make the code harder to read, and behaviour must not change.

Create4QuadArray builds its array of ARGB values into a local called pixels and then returns that local at the end. Nothing reads or changes pixels in between, so the variable only adds noise. I can return the array initializer directly and keep the sixteen entries and their order exactly as they are. Elsewhere, ignoreHeight casts the literals 256 and 128 to int, but they are already int. Removing the casts leaves the arithmetic the same: 256 times texture.StorageSize.Height is still evaluated before the integer division by storedHeight, and the null-texture fallback stays 128.

This is purely cosmetic, and I don't want to touch anything else. The guard that sets storedHeight to int.MaxValue when it is zero stays as it is, along with the overflow and truncation behaviour of the multiplication. No callers need to change, since the signatures are unchanged. If there are tests, they should confirm that Create4QuadArray still returns the same values for a given colour, alpha and style. They should also confirm that ignoreHeight still produces the same interpolated colours for both a null and a non-null texture.